Several UI scripts are cluttered with casts that do nothing: results of Instantiate are cast back to GameObject, localized text from GetMutiText is cast to string, and numbers are cast to float when the other operand already is one. They add IDE and analyzer noise and make the real conversions harder to spot. Remove them across the UI code while keeping every behaviour exactly as it is today.

In HeroListItem the level-up callback clones GOLevelUp with (GameObject)Instantiate(GOLevelUp). Probably GOLevelUp is typed as GameObject, so the generic Instantiate already returns GameObject and the cast is dead weight; that needs a quick check. The two showTips assignments cast GetMutiText to string. I need to confirm that GetMutiText is declared to return string; if it returns object, dropping the cast would not compile. The same pattern of Instantiate(...) as GameObject and (GameObject)Instantiate(...) shows up in the equipment, request list, artifact and sweep result scripts, so I am treating them all as one cleanup pass and not a file-by-file fix.

The one place that needs care is the experience bar. Today it computes (float)hero.xp / (float)heroSys.GetHeroExpByLv(hero.level). I will drop only the cast on hero.xp and keep the one on the divisor. With a single float operand the division is still done in floating point. Removing both casts would turn it into integer division, so 30 of 120 would give 0 and not the 0.25 the comment describes. A test should pin that case: 30 xp against a 120 requirement gives a bar percent of 0.25. The level-up clone should still come out active, parented to GOLevelUp's parent, and at its local position. The tips should show the text_700 and text_701 strings unchanged. Since the code does the same work at runtime, a clean compile plus those checks is enough.